Some code in the client Views layer is harder to read than it should be. A percent-based image scaling helper names its dimensions `yy` and `xx`, which makes it easy to pass them to the Bitmap constructor and rectangles in the wrong order. A few spots also carry pointless temporaries or redundant conversions. The code should be tidied so that intent is obvious and behaviour stays exactly the same.

The scaling method computes the target height from `srcImage.Height * percent` and the width from `srcImage.Width * percent`. Both go through `Math.Round`, then `ToString`, then `int.Parse`. It stores them as `yy` and `xx`. It then builds `new Bitmap(xx, yy)` and a destination `Rectangle(0, 0, xx, yy)`. These are width-then-height calls, so the order is correct today, but only by matching x to width in my head. I'll rename the values to `height` and `width` so each call site reads as its own signature. I'm leaving the round/parse path and the existing comments about banker's rounding and the zero-size throw as they are. This is a readability pass, not a behaviour fix. The unchanged `Graphics` handling and `return bitmap` should behave exactly as before.

In the stream-decoding method, the temporary `stringImage` is assigned and immediately returned inside the `using`. Returning `new Bitmap(sourceImage)` directly keeps the copy-before-dispose behaviour the comment describes. Elsewhere I'm dropping a `.ToString()` on an already-trimmed string, and other cleanups may touch more files. Tests should confirm that scaled output dimensions still equal the rounded width and height, in that order, and that the returned bitmap remains usable after the source stream is disposed.